In the label-editing behavior that keeps a proposed location inside its bounds, the horizontal clamping branch uses two locals named xExcess and yExcess. Both actually hold horizontal overshoots: one past the right edge and one past the left edge. The misleading names needed an apologetic comment. Please make the code say what it means, so future edits to the clamping logic don't misread it, without changing behavior.

When the proposed rectangle overshoots the bounds horizontally, the code records how far it sticks out past bounds.Right in xExcess and how far past bounds.Left in yExcess. xOffset then becomes whichever has the larger magnitude. If both are nonzero, the method returns only the vertical offset, a DYMOPoint of (0, yOffset). yExcess has nothing to do with Y. There is a comment admitting that, but the name still sits in the same method as the real yOffset, which makes it easy to confuse the two. I'll rename them rightExcess and leftExcess, which mirror the bounds.Right and bounds.Left comparisons that set them. That lets me drop the comment instead of keeping a note that excuses a bad name.

While I'm here, the "out by both" check compares Math.Abs(x - 0f) > 0f. Subtracting zero is a no-op, so I'll compare Math.Abs(rightExcess) > 0f directly. The result is the same, including for negative leftExcess values, which are expected since proposedLocation.Left is smaller than bounds.Left. This is a pure rename and simplification inside one method, so nothing else should need updating. A regression test can cover overshoot on the right only, the left only, and both sides. Each should return the same offsets as today, and the both-sides case should still zero the X component.